Cmdlets that take a content library item by name, such as `Set-ContentLibraryItem -ContentLibraryItem Item1`, cannot resolve that name today. The object-by-name provider only handles managed-object inventory types, so a plain item name is not turned into a content library item. Users should be able to pass items by name the way they pass other inventory objects.

`ViCoreObnProviderImpl` answers `CanProcessTypes` only when `contextRelationName` is null and `MoServiceImpl.GetClassInfosOfTypes` finds at least one managed-object class for the requested interface types. The name lookup then runs `client.QueryService.CollectList` over that type mapping and filters the results through matchers built from the names. Content library items are probably not managed objects, so no class info exists for them. The provider therefore declines them, and a name given to `-ContentLibraryItem` is never resolved.

I don't want to force content library items into the managed-object type mapping, because they come from a different service. Instead I'll keep the existing path as it is and add a separate branch. `CanProcessTypes` also accepts the request when the types are content library item types. The by-name lookup checks for that case first and sends it to a dedicated content library lookup before any type mapping is built. I'll put that helper in a separate part of a now-partial class so the managed-object code stays readable. The helper should probably handle wildcard names the same way the existing matchers do, which still needs a look. The `contextRelationName` rule stays in force. Tests that are currently skipped should run: one renames an item and uploads a file by name, and one checks that a URI count that doesn't match the file name count is refused. The second test only passes if the error message gets both counts, as in "ISO URI count '2' differs from ISO file name count '1'.", so `Set-ContentLibraryItem` has to pass `Uri.Length` and `FileName.Length` as message arguments.